The server-side scheduled automatic time-and-attendance calculation has no automated coverage. A daily task of type 1 is meant to work from its last run: on the hourly timer it calculates the day that is due into the month's Raboteno table, then advances LastPerformed by one day. Today this is only checked by waiting for the real timer. We want a repeatable test on the server's own tables proving that one due day is calculated with the correct worked and missing minutes and that LastPerformed moves forward exactly one day.

The hourly path starts in frmMain's private tmrTACalculate_Tick. From what the test relies on, it probably loads the enabled tasks through fnSetdaTasks and hands the work to a background thread exposed as frmKomunikacija.threadScheduledTasks. Nobody wants to wait an hour for the timer. So I call the handler by reflection, exactly as the timer would, with a null sender and EventArgs.Empty. Then I join that thread with a 60-second bound, so a hang fails the test instead of blocking it. I prefer this to pulling the calculation out into a callable helper, because the wiring of tick, task load and worker thread is the part that matters.

For setup I insert task RedBr 4: Tip 1, enabled, Repeat 1, Saat 6, LastPerformed '2025-03-05 06:00:01'. I clear the "2025 03" Raboteno table so only rows from this run remain. I also point gstrDBType and gstrDatabasePath at the test server's Access folder, rebuild the connection string and open gaccConnection around the call. The server code probably reads those globals, so I close the connection afterwards.

The assertions fix two outcomes. First, Raboteno holds exactly two rows for Korisnik 1, using the existing fixture for Ana on Wednesday 5 March (in 08:00, out 14:00). Kod 1 holds 360 worked minutes in D5, and Kod 5 holds 120 missing minutes in D5. D4 is 0 in both rows, so the day before was not calculated. Second, LastPerformed reads '2025-03-06 06:00:01', advanced one day with the time of day kept.